The layout item type for grid cells, headers and buttons exposes its item kind and owning column through opaque member names (`cad`, `bzu`), and in places through other names (`LayoutItemType`, `GridEXColumn`). Code that checks an item's kind or compares its column is hard to read and inconsistent from file to file. I want these two members to have clear, consistent names everywhere they are used: cell-button visibility, selection checks, content-item checks, header clicks, cell lookup and drawing. Behaviour must stay exactly the same.

In this file, `IsContentItem`, `IsItemSelected`, the loop that sets each cell button's visibility flag `caa`, and `IsCellButtonVisible` all read the item kind through `cad` and the owning column through `bzu`. `IsCellButtonVisible` compares `item.bzu` to `cit` in the EditingCell and default branches. The button loop reads `bzu.ButtonDisplayMode` or `bzu.EditButtonDisplayMode`, depending on whether the button is a CellColumnButton or `d()` holds. Other files use the same two members, some under different names. So one concept has two spellings, and neither says what it is.

I am settling on `ItemType` for the kind and `Column` for the owning column, and renaming at every use site. I am not adding wrapper properties that forward to the old members: that would leave two names for one thing, which is the inconsistency I want to remove. The work is a mechanical rename. No condition, comparison or branch order changes. The FilterRowCell check still comes first, and the `!item.bzq` part of `IsContentItem` stays as it is. Other members such as `bzq`, `bzt`, `bzi` and `caa` keep their names for now. In the other files I am also renaming the `bzp` and `bzn` uses I touch to `Group` and `IsPressed`. Further uses of `bzp` and `bzn` probably still need the same treatment.

Every reference across the project has to move together, or the build breaks. That is helpful here, because the compiler will flag any site I miss. A quick search for leftover `cad`, `bzu`, `LayoutItemType`-as-member and `GridEXColumn`-as-member accesses on the item type is still worth doing. Tests should confirm there is no change in behaviour: cell buttons show for the current and editing cells as before, filter-row buttons follow the current-cell rule, selection and header-click handling are unchanged, and cell lookup by row and column still returns the same item.